Comments in the garage register code still carry tracker references like "TASK-1004 v1", "TASK-1008c1" and "TASK VIS4/VIS7". Those labels mean nothing to someone reading the code and will go stale. They should be stripped so each comment says only what the code does and why, which keeps the explanations readable on their own. No behaviour should change.

The vehicle register has three comments with ticket prefixes. The class summary opens with "TASK-1004 v1 - the vehicle asset over the unified garage_vehicle register". The next-service due validation comment starts "TASK-1008c1:". So does the NextDueDate property comment on the row type. In each case the text after the prefix already explains itself: the asset_class = 'VEHICLE' scoping, the yyyy-MM-dd and non-negative checks, and the to_char formatting. I will drop the prefix and capitalise the first remaining word. I will not rewrite the content.

The estimate register gets the same treatment, and other garage files probably do too. There, "INVARIANT (TASK VIS7)" becomes a plain "INVARIANT", so the warning that older revisions are judged only from their own lines stays visible. I will touch only comments and XML doc text, never identifiers, string literals or SQL, so the compiled output stays the same. A build confirming nothing beyond comments moved is enough. No new test is needed, and the existing tests should pass unchanged. A repo-wide search for "TASK-" and "TASK VIS" would show whether any references remain.